The logon flow in the service's logon code works only for clients that can lease a web device. If a client sends no device id, logon fails with "ClientInfo-DeviceId parameter is empty", so no other logon path can reuse the same session setup without that lease. The existing LogonUserEx must keep its current behaviour, and its session setup should be reusable by a logon that does not lease a device. The file also carries many stale using directives, and its offline-unit query cases still use old request-type names. It needs to compile against the renamed contract values (query by domain, query a single unit).

Today LogonUserEx does all the work itself. It validates the application id and access token, sets up the session, and subscribes five handlers on _rcard5000: AlarmAdded, EventAdded, AttendanceEventAdded, ExtraEventAdded and ZoneStateAdded. It stores _webUser and _secType, then resolves a device id through GetDeviceId. If that id is non-empty, it asks _generalDao.GetWebDeviceLease for a lease and returns a failure when the lease is refused. If the id is empty, it logs "LogonUserEx failed, ClientInfo-DeviceId parameter is empty" and returns a failure. So a client with no device id can never get a session. The lease is welded to the session setup.

I don't want to copy the whole method for a second entry point, because the setup is long and two copies would drift apart. So I'll move the body into a private method that takes the request and a leaseDevice flag. LogonUserEx becomes a one-line call that passes true, which keeps its behaviour the same: the lease is tried when a device id is present, and the empty-id error still fires. The condition becomes leaseDevice && non-empty id, and the old else becomes else if (leaseDevice). With the flag false, both branches are skipped, so there is neither a lease call nor an empty-id failure. GetDeviceId still runs in that case. I think that is harmless, but I should check that it has no side effects I'd be relying on.

The five event subscriptions are also inlined here, and any later unsubscription has to mirror them exactly. I'll replace them with a single AttachEventHandlers call. That helper has to exist on the partial class, probably next to the session start/end code, along with a matching detach. Then a second logon path attaches the same set, and the list lives in one place. I'll need to confirm that the helper subscribes exactly those five handlers, and that nothing attaches them twice when a session logs on again.

The offline-unit query switch still uses OfflineUnitRequestType.OfflineUnits and OfflineUnitRequestType.OfflineUnit. The contract now names these Domain and Single, matching how UnitRequestType moves from All to Domain. The mapping stays as it is. Domain lists units through GetAllUnitsByDomainId with request.QueryId. Single fetches one unit through GetUnitById and maps it with ServiceDtoMapper.ToDataTransferObject. Only the case labels change. The default branch, if there is one, needs a look so that an unknown type still behaves as it did.

Most of the using directives at the top point at namespaces this file no longer touches: the application facade and IOC, drawing converters, ImageToolkit, WindowsSecurity, several message namespaces and the aliases for RasConfiguration and RcardServiceContext. Some of those assemblies are probably no longer referenced, so the directives break the build and should go. I'll keep the ones the remaining code plainly uses: System.ServiceModel, System.Collections.Concurrent, the data access contract, logging, language services, the DTO and message namespaces, offline-unit messages and RaServerDataAccess. Then I'll rebuild to see whether anything else in this partial still needs one of the removed namespaces.

Tests should pin down the following. LogonUserEx with a device id whose lease is refused still fails. LogonUserEx with an empty device id still fails with the same message. A successful LogonUserEx attaches the event handlers. Calling the core with leaseDevice false and an empty device id succeeds, without calling GetWebDeviceLease. For offline units, a Domain request fills OfflineUnits, and a Single request fills OfflineUnit for the given QueryId.